The write-tag record no longer fits the reader's write workflow or the main form that handles its results. Its status and error values describe an older read-and-initialize flow. A record only counts as successful if a caller separately sets its error to a "success" value, which is easy to forget. Several property names also differ from what the form now expects. The record should report clear write outcomes such as written, not writable, and passed or failed verification. Success should mean that verification passed with no error recorded. The form also needs a way to keep each run's records by tag TID.

Today WriteTagRecord carries two enums. TagError has None, Success, NewTagError, MultiTagError and AlreadyVerified. TagStatus has None, Read, WriteError, WriteSuccess, Verified, AlreadyCALVENEXTag, NotCALVENEXTag, Visibility and Expired. Every constructor leaves the status at Read. IsSuccess returns true only when the status is WriteSuccess and _lasterror is Success. So a record whose write went fine still reports failure unless something also sets its error to Success. A comment in one of the constructors says as much. That double bookkeeping is the weak point, and the form reflects it: it goes through a separate WriteSucceeded helper rather than trusting the record.

The form is moving to StartWriteTag, StartReWriteTag, StopWriteTag and ClearWriteTagBuffer. It now checks e.IsSuccess directly, reads the written encoding through e.EPCEncoding, and branches on e.Status against TagStatus.NotWritable and TagStatus.FailedVerification. The record has to offer exactly those names.

I am reshaping the enums around write outcomes. TagStatus becomes NotWritten, WriteFailed, Written, PassedVerification, AlreadyExists, NotWritable and FailedVerification, with Visibility and Expired kept. TagError becomes None, NoTagError, WriteMisMatch, MultipleTagsFound, VerificationFailed and TagRemoved. Dropping Success from the error enum means "no error" is simply None. IsSuccess then becomes status PassedVerification and error None, and a fresh record passes the error half without anyone touching it. The constructors start at NotWritten instead of Read.

I considered keeping IsSuccess as a status-only check. I keep the error condition because a record that passed verification but later had an error recorded, such as TagRemoved, should not count as a success.

Several renames go with this. LastError, which returns a reason string, becomes ErrorString so it no longer reads like the error enum. TIDAsBytes becomes TagID. NewTag becomes EPCEncoding, which the form calls. The property now shares its name with its type, so the constructor parameters typed As EPCEncoding need a compile check to make sure they still resolve to the type. The comments that mention TIDAsBytes need the new name too. I am also adding GetEPCString, which returns the original tag's string, or Nothing when the record has no original tag.

For keeping a run's records I am adding WriteTagManager, a Dictionary keyed by TIDAsString whose Update stores or replaces a record under its TID. TIDAsString returns Nothing for a missing or empty TID, and a Dictionary rejects a Nothing key. The parameterless constructor stores no TID at all. Whichever code feeds records into the manager still needs a look to see whether it ever hands over such a record.

The renumbered enum values also matter if anything stores or compares these values numerically, or refers to the old member names elsewhere. A search through the project for Read, WriteSuccess, Success, LastError, TIDAsBytes and NewTag on this class is needed. Those uses have to move to the new names.

Tests should pin down the following:
- A newly built record reports NotWritten and IsSuccess false.
- After Update(PassedVerification) with no error recorded, IsSuccess is true.
- Recording an error after a passed verification makes IsSuccess false again.
- Written or FailedVerification alone never count as success.
- GetEPCString is Nothing without an original tag.
- Two updates to WriteTagManager with the same TID leave a single entry holding the later record.